The vehicle definitions hard-code their resource strings inline: localisation keys for name and description, the prefab path, and the engine sound path. The episode definitions and the terrain generator have the same habit, so the same strings end up scattered across many classes. A typo or a renamed asset folder only shows up at runtime as a missing resource or an untranslated label. I want all of these strings to live in one shared place, with each vehicle class referring to them by name. Every vehicle must keep loading the same assets and text as it does today.

Each vehicle class in FreakData overrides the same four string properties: LanguageKey, DescriptionLanguageKey, Path and EngineSoundPath. Each one returns a literal. The language keys follow an ordinal pattern, such as "Vehicle.First" and "Vehicle.FirstDescription", through to "Vehicle.Sixth". The prefab paths sit under "Vehicles/", as in Hillbilly, LowRider, HoverCar, Tank, Escobar and Dolan. The engine sounds sit under "Sounds/Engine Sounds/". None of these strings are checked at compile time. A mismatch surfaces only when the resource lookup fails in play, or when the localisation layer shows a raw key.

The episode classes are being moved onto the shared Constants class for their level folders, ambience, music and tire effects. The terrain generator is getting the same treatment for its art and material folders. Leaving the vehicles on literals would make them the odd one out. So I'm routing every vehicle string through Constants as well, which puts all resource and localisation identifiers in one file where they can be audited together.

I considered deriving the keys rather than listing them. One option is to build the language key from GetID(), and another is to join a shared "Sounds/Engine Sounds/" prefix with a short name. I'm keeping one explicit constant per string instead. The ordinal words in the keys don't obviously line up with the vehicle names, so deriving them would quietly couple localisation to enum naming. The prefab names don't follow one scheme either: LowRider, HoverCar and Tank are named after the car, while Escobar and Dolan aren't. Full literal values stay greppable and exactly match what the localisation tables and Resources folders expect. I'm naming the path constants after the episode theme they belong to, for example GHETTO_VEHICLE_PATH for the low rider, SCIFI for the hover car and COMMUNISM for the tank. That matches how the episode constants are named. The sound and language constants keep the ordinal naming that the keys already use.

The main risk is a value that drifts while I move it. The sound folder name contains a space, and the final segments vary in style: "313", "sugar_engine", "lowrider", "hillbilly", "hovercar", "communism". Resource paths are probably case-sensitive on some platforms, so each constant has to be copied exactly, with no trimming or re-casing. The sixth vehicle's prefab path is "Vehicles/Dolan", and it needs its own entry rather than being merged with anything else. I'm leaving the other members of these classes as they are, including MinRpm, CreditType and GetID.

The Constants class has to gain every name I reference, and each must be a compile-time string const so it stays usable wherever a constant expression is needed. I also need to look at whether any other code builds these same strings by hand, such as a garage screen or a localisation import. If it does, that code should move to the shared names too, or the single-source goal is only half met.

A test should go through every vehicle type and check that LanguageKey, DescriptionLanguageKey, Path and EngineSoundPath return exactly the strings they return now. Ideally it would also confirm that each Path and EngineSoundPath resolves through Resources.Load to a non-null asset, and that each language key exists in the localisation data. That way both a typo made during the move and any later renaming of an asset folder would be caught.